The points-test helper saves the Q01, Q03 and Q04 settings and restores them by pasting their values straight into SQL text. A saved value containing an apostrophe or odd characters breaks the statement or restores the wrong value. Settings should come back exactly as they were.

Today `WithPoints` reads each setting with an interpolated query on `kodesetting`. In the `finally` block it rebuilds `update setting set nilai = '{s.Value}' ...` from whatever it read. The restore therefore depends on the stored text being safe to drop between quotes. A value with a single quote ends the literal early and the update fails. A null `nilai` comes back as `DBNull`, which the cast to string rejects. Because this happens in cleanup, a failure leaves the database with the test's values (Q03 set to 1000, the others set to 1), and later tests see those.

I'd rather pass values as parameters than escape quotes by hand. The shared `Sql` helper accepts only a string today, so it needs a `params object[]` tail. Each argument becomes a positional `FbParameter`, in order, matching `?` placeholders. Existing callers that pass no arguments keep working unchanged. Whether a null value binds cleanly, or needs `DBNull`, still needs a look. A test should pin down that a setting containing an apostrophe survives `WithPoints` unchanged.